When the app launches, only the settings and media services are started. Nothing is visible: there is no tray icon, no way to reach the lyrics, search, gallery or settings windows, and the music gallery ignores its auto-open setting. The app needs a reachable entry point from startup.

Right now OnLaunched only builds the service provider with the settings, GSMTC and lyrics cache services, then starts GSMTCService. Nothing creates a window, so the user has no surface to interact with. The new tray view model, the gallery view model and the search view model all resolve through Ioc.Default, so they have to be registered. SystemTrayViewModel and MusicGalleryWindowViewModel should be singletons. The tray is app-wide, and the gallery owns a MediaPlayer that should keep playing after the window closes. LyricsSearchWindowViewModel captures the song at construction, so it should be transient to get a fresh one per window.

I activate SystemTrayWindow right after the provider is built and before awaiting GSMTC startup, so the tray shows up without waiting on it. The tray view model reads CurrentSongInfo at construction and probably handles null. After startup, I check MusicGallerySettings.AutoOpen and open the gallery through WindowHook.OpenOrShowWindow, which should avoid opening it twice. A test should confirm that the gallery opens only when AutoOpen is set, and that the gallery view model is the same instance across resolutions.